The clock preview on the scheduling form highlights the wrong minute dot. It marks the dot taken from the interval control modulo 60, not the minute the red hand points at, so the two disagree. The highlight should follow the hand. Some cluttered formatting and unused locals should be tidied while I'm there.

In the paint handler, each of the 60 minute dots is filled gray, and one is filled red where `i` equals `(int)nudInterval.Value % 60`. The red hand line, though, is drawn to `x, y`, which probably come from a separate `minute` value in the same handler. Whenever the interval modulo 60 does not match that minute, the red dot and the hand point at different places. I will compare against `minute` directly so the dot and the hand share one source and cannot drift apart. I should confirm that `minute` is in scope at that loop and already kept within 0–59. If it isn't, no dot lights up.

While here I will also drop the `System.Drawing.Drawing2D.` qualifier on `SmoothingMode`. That needs the namespace imported in this file, which I still need to check. I will also put `HourButton_Click` on its own line instead of after a closing brace. Separately, the web server has unused locals (`expired`, `name`, `pw`, the peak values) that can go. A check should set an interval and a minute that differ and confirm that the red dot sits under the hand.